In the method that builds spot gun signals from attributes, the local passed as the fourth constructor argument to SpotGroupSignal and GunSignal is named `title`. The value is really the signal's physical name. The misleading name hides what gets passed, so it should be renamed to match its meaning.

This method collects a caption, a signal type, a signal name and one more string, then builds either a SpotGroupSignal (for group input/output signals) or a GunSignal (for any other valid type) and adds it to _groupSignals or _gunSignals. That fourth string is declared as `title` and initialised to string.Empty. The constructors probably use that position for a physical signal name, so calling it a title misleads anyone reading or extending the parsing. I'm renaming the local to `physicalName` and using the new name in both constructor calls.

This is a rename only. The variable keeps its empty-string start value, the branching on SignalType is untouched, and both constructors get the same arguments in the same order. So behaviour does not change. I still need to check the stretch between the declaration and the constructor calls for any remaining uses of `title` that would stop compiling. No new test is needed beyond the existing ones still passing. At most, one could confirm that the constructed signals carry the same fourth value as before.